The nested metaclass of TWMNoParams and its global instance go by the unclear names `ja` and `aib`. Every derived message metaclass has to refer to those names, which makes the hierarchy hard to read and extend. They should get meaningful, consistent names.

MetaTWMSetText currently inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMSetText).TypeHandle and FClassParent to TWMNoParams.ja.aib. Many sibling metaclasses follow the same pattern: TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor, the focus, cursor and item messages, and others. The names say nothing. The siblings mostly use a Meta<Type> class with a static Instance field, so I'll rename the base metaclass to TWMNoParams.MetaTWMNoParams and its global instance to Instance. Keeping a `ja` alias would only preserve the opaque name, so I'm doing a straight rename.

The rename touches TWMNoParams itself and every reference to it. I'll fix the base-class clause and the FClassParent assignment in each derived metaclass, including files I haven't opened yet. Anything else that still mentions `ja` or `aib` also needs a look. The change is purely a renaming, so behaviour should stay the same. A test should check that each derived metaclass's FClassParent resolves to the same MetaTWMNoParams.Instance object. It should also check that the project builds with no remaining references to the old names.